FinchSettings instances that hold the same values do not behave as equal. A copy made with GetCopy produces a different hash code from the original even though Equals compares the offset arrays element by element, so hash-based lookups and change detection treat identical settings as different. Sending FinchSettings through protobuf also fails to return an equal object: the position, orientation and HMD offset arrays do not come back as they were sent. DofRemapperSettings has the same hash problem with its elbow offset array. Equal settings should hash alike, and FinchSettings should survive a protobuf round trip unchanged.

GetHashCode in FinchSettings combines the five float[] properties (ControllerLocalPositionOffsetLeft/Right, ControllerLocalOrientationOffsetLeft/Right and HmdTransformUpdateLocalOffset) by calling GetHashCode on each array. That gives the reference hash, so two distinct arrays with identical contents hash differently. The header comment says equality compares arrays element by element, so the Equals/GetHashCode contract is broken: a GetCopy result can be equal to its source but hash differently. The fix is to hash the contents through StructuralComparisons.StructuralEqualityComparer, which walks the elements. I prefer it to a hand-rolled loop because it fits the existing XOR chain in one expression per field and it returns 0 for a null array instead of throwing. HeadToRightElbow in DofRemapperSettings gets the same treatment, which means a System.Collections import in both files.

The protobuf problem is separate. By default protobuf-net merges repeated fields into whatever list or array the freshly built object already holds, appending instead of replacing. If the constructor or defaults fill these arrays, which seems likely, a deserialized object ends up with longer arrays than were sent. The doc comment says position offsets hold three values and orientation offsets hold four, and that GetCopy depends on those lengths, so longer arrays break equality and may also break copying. Setting OverwriteList = true on ProtoMember 3, 4, 5, 6 and 11 makes the deserializer replace the arrays. I am leaving the other members alone because they are not collections.

On edge cases: structural hashing of floats follows float.GetHashCode, which fits element-wise equality for ordinary values. A null array now contributes 0 instead of throwing, although the other members such as ControllerToUse still call GetHashCode directly. The wire format does not change. OverwriteList only affects how the reader fills the target, so data that is already stored reads back the same, minus the duplicated elements.

The test should assert that FinchSettings.Default and its GetCopy give the same hash, and include DofRemapperSettings in the hash check. For the round trip, it should change one element of a default FinchSettings, for example ControllerLocalPositionOffsetLeft[1], serialize it with protobuf, deserialize into a new FinchSettings and assert the result equals the original. A default-only round trip would be weaker, because a value that differs from the default shows that the sent value, and not the constructor's, is what comes back.